The index analysis's 插入工程数据 detail window has nothing to show from the project. Whatever mode is picked, it should list the project's rows: bill items for 归属项 and 工程量, material lines for 材料量, machine lines for 机械量, and unit projects for 管理费 and 税费. Each row carries its number, name, quantity and amount. The window also needs per-project index and estimate settings. Without this the analysis cannot draw on real project data.

The project class only offers things like DecEntertTable for the cost per area. The detail window needs three things from it. It needs its settings (the mode DetailsGSX, accumulation DetailsLJSD, and the JSON column settings in ZbAnalyzeSet), the estimate settings, and a row source keyed by mode. I give the project a read-only ZbModel and EzPrjProvider, each created once. That way the window keeps its settings across openings.

For the rows, I switch on gsx. Modes 0 and 1 take doc.GetXmItems(false, true). Modes 2 and 3 take the lines under doc.GetXmItems(true, true) and keep those whose LB contains 材料 or 机械. LB can be null, so I treat it as empty. Every other mode falls to doc.Dwgcs. Each element is wrapped in a ZbViewModelItem<Element> with SourceElement set. I could build separate row types per mode, but one wrapper over Element is simpler, provided Element's MC, SL, hj and GetBHEx return a bill item's or line's own values, and a catalog's HJ for hj, rather than the generic Name and GetJe. The other changes to Element do that. ljsd, zb, rcj and jg are accepted here but not yet used. A test should open 插入工程数据 on a calculated project and check that each bill item appears with its quantity and amount.